The Sigmatek address books carry their own copy of the logic that syncs *.adr files from the server: list, compare, clear and download. It duplicates what the PlusControl address book manager already does. Sigmatek should reuse that behaviour and differ only in the server folder it reads from.

Today PlusControlAddressBookManager.iojr asks the server-side file handler for "*.adr" files under the hard-coded "%serverpath%PlusControl". If the server has none, it clears the local books. Otherwise it downloads them only when they differ from the local copies. The Sigmatek folder has its own Download and Changed methods that do nearly the same thing against "%serverpath%Sigmatek". It also has a separate checkedOnce flag. Two copies means two places to fix whenever the sync rules change.

I'd rather make the folder a protected virtual ServerFolder property that defaults to the PlusControl path, and use it in the GetFilesInfo call. SigmatekAddressBookFolder then derives from the manager. Its subclass only overrides ServerFolder, and iooc goes through the base's iojq(force) for the once-or-forced check. That is simpler than passing the folder through a constructor, and the other code and default stay as they are. I still need to check that the derived class's local path (iocd, set from "Sigmatek") is where the base writes. A test should confirm that the Sigmatek subclass queries its own server folder and that PlusControl still uses "%serverpath%PlusControl".